The translate updaters throw a NullReferenceException when the frame's proxy returns no translate manager, for example before translation support is set up for that frame. The code currently assumes one is always there. When it is absent, the updaters should do nothing instead of crashing.

This updater gets the frame and returns early if it is null. It then calls frame.FrameProxy.GetTranslateManager() three times in a row, once each for GetTranslateState, GetTranslateTotalAmount and GetTranslateRemainAmount, and never checks what comes back. If GetTranslateManager returns null, the first call throws. Calling it three times also means the calls could land on different instances. I will fetch the manager once into a local, return early when it is null, and read all three values from that one local. This matches the existing frame == null guard and adds a second early return. The rest of the method, which branches on nTranslateState being 0 or 1, stays as it is.

I would rather guard at each call site than make GetTranslateManager promise never to return null. The absent case is probably legitimate, and the caption, previous-temp-path and item-count updaters need the same guard anyway. Where those return bool, the null case should return false. The other callers of GetTranslateManager already have a check for the same pattern. A test should run the updater on a frame whose proxy returns a null manager and confirm that nothing throws and nothing is updated.